The scene-driving test program repeats itself. The swipe and drag helpers each spell out the same chain that turns "left", "right", "up" or anything else into a screen direction. The scene builder also creates each UI child and parents it under the UI root by hand. If the direction convention changes, both copies have to be edited in step, and each new child adds boilerplate. I want this tidied up, with gestures, directions and scene layout behaving exactly as they do today.

Swipe moves a finger 300 pixels over 5 frames from the screen's middle. Drag sends OnPress(true), then an OnDrag for each 60-pixel step over 5 frames, then OnPress(false). Both start by mapping strDir with the same nested ternary: "left" gives (-1, 0), "right" gives (1, 0), "up" gives (0, 1), and everything else falls through to (0, -1). That fall-through means a misspelled direction silently becomes down. I am keeping that behaviour, not adding validation, because this is a cleanup and the scripts may rely on the default. I will move the ternary, unchanged, into one private static helper that returns a Vector2, with a comment giving the convention. Both gesture methods will call it, so the rest of their bodies stays as is.

In BuildScene, "Logo" and "LiBaoView" are each made with new GameObject and then attached by setting transform.parent to the UI Root's transform. I will create them through a helper that takes the parent and a name, which reads better and matches how the rest of the scene builder probably wants to grow. I still need to check that this helper sets transform.parent the same way, and does not, for example, reset local position or use SetParent with different world-position handling. The God object and the code after it are not touched.

Other files in the project are getting the same kind of tidy-up, such as naming a repeated road length and hoisting a null check out of a switch. A test should confirm that each direction string, including an unknown one, still produces the same vector. Swipe and Drag should still emit the same per-frame positions and messages. The label-path listing should still report Logo and LiBaoView under UI Root.